The shared list response can only carry a plain text `msg`. The new exam-centre and student services need to return structured details there, such as an object, alongside the count and rows. The JSON shape of `count`, `msg` and `data.rows` must stay the same for existing clients.

`DataList` holds a `count` and a string `msg`. `DataList<T>` wraps its rows in a nested class named `Data`, which the constructor creates with an empty `rows` list. Since `msg` is typed as string, any service that wants to return more than text has to serialize it by hand. Widening `msg` to `object` avoids that and keeps the property name, so the serialized key does not change, and plain strings still go in as before. I also want to rename the nested `Data` class to `DataTable`. The class name is not serialized, and the property stays `data`. The current name is easy to confuse with that `data` property, and probably with other `Data` names across the larger BLL code now being added.

Because of the rename, every `new DataList<X>.Data { rows = … }` has to become `DataList<X>.DataTable`. One known case is the log retrieval in the BLL, and I still need to search the project for others. Any caller that reads `msg` as a string will now need a cast, so I have to check those too. A test should check three things: a `DataList<T>` serializes to the same `count`/`msg`/`data.rows` JSON, a string `msg` comes out unchanged, and an object `msg` comes out as a nested object.